The comment on the test EditorKeepsTheAreaOfTheEditedColumnAndAsksNoLegsForIt runs far past the usual line width. It also does not say what failure the test guards against. A reader should see why asking for no legs is the expected outcome.

The test builds two 40 x 40 columns with 3 legs and widens the first to 45 in the editor before the second is chosen. Its comment gives the arithmetic: A = 45 * 40 = 1800 cm2, so the ACI minimum is 18 cm2, and 0.45 m asks for 3 legs, so the editor asks nothing. That comment sits on two very long lines. It also never says what would go wrong, so a later reader could think the "asks nothing" assertion is arbitrary.

I'll rewrap the comment across three shorter lines and keep its wording and numbers. I'll add one parenthetical: feeding the width in centimetres into the metre-based leg limits asked for 4 legs. That names the unit mix-up this test pins down. The test body, the P3 setup and the loop over Sections_Columns stay unchanged. This is comment-only work, so no behaviour changes and no other test needs touching. The unit handling in the solver itself probably still deserves a look.